Update files named by version are compared as plain text against the running version, so 1.10.0 counts as older than 1.9.0. Manual installation from the options form rejects valid newer updates, and automatic download picks the wrong "latest" one. Versions should be compared by their numbers everywhere update file names are checked or sorted.

In the options form, a chosen update file is accepted when its name without extension sorts after Application.ProductVersion by CompareTo, or when the name starts with "enable" or "fix". String comparison goes character by character, so "10.0.0" sorts before "9.0.0" and a real upgrade gets refused. The sync code has the same flaw twice: it sorts the available list with a plain Sort and compares each cab's name to current_version with CompareTo. I'll add one internal static helper on FrmOpzioni that parses the file name with Version.TryParse and returns an empty Version (0.0) when it doesn't parse. That keeps the "enable"/"fix" names harmless, since they still pass through their own StartsWith checks.

The sync code reuses the same helper, both in a comparer for arrUAvailable.Sort and in the newer-than-current check. That way all three places share one rule. new Version(ProductVersion) could still throw on an unusual version string, which probably deserves a look. A test should put 9.0.0.zip and 10.0.0.zip side by side and assert that 10.0.0 is the one downloaded.